When a contact card is shown again while it is already open, clicking "start conversation" or "edit contact" fires more than once, opening duplicate windows or editors. The card should respond exactly once per click however many times it has been shown. Separately, the group chat room-name error handling reads the error's details under the wrong member name, and it needs to use the correct one.

At present the show-card routine grabs ContactCardWindow.Instance only when it has no window yet, and it hooks Closed inside that branch. The ConversationRequested and EditContactRequested handlers from ContactCardHelper.Instance, though, are attached after SetContactInformation, so they run on every call. The comment says they are removed only once, on close. Showing the card a second time while it is open therefore stacks a second subscription, and each request event calls the helper twice. The fix is to subscribe in the same branch where the window is obtained and Closed is wired up. That keeps subscribe and unsubscribe paired per window lifetime. I prefer this to unsubscribing before each subscribe because it follows the pattern Closed already uses. A test should show the card twice without closing it, raise ConversationRequested once, and check the helper handles it once. A second test should close the card, show it again, and check that the handlers fire once, which depends on the close handler clearing the field and detaching.

In the room-name error path, one argument reads error.details while the next reads error.Details. I am changing it to Details so both reads use the same member. Int32.Parse with the current culture still throws if the identifier is missing or not numeric, and that behaviour stays as it is.